The pixel buffer that the chart accumulates can't be taken out as an image. Callers who want to show, copy or export what has been drawn so far have no way to get it as a bitmap of the buffer's size, coloured the way the chart shows it.

The class already keeps an indexed pixel buffer, PixelData, along with BitmapWidth, BitmapHeight, DpiX, DpiY and a Palette. It also has IsAbleToRender and PixelCount, and access to the buffer is guarded by PixelDataLock. So I need a public method that wraps the buffer in a WriteableBitmap using PixelFormats.Indexed8 and that Palette. I'll take the lock before copying, because writers probably fill PixelData from another thread, and a torn copy would look corrupted.

When nothing can be rendered, meaning IsAbleToRender is false, PixelData is null, or PixelCount is 0, I return null rather than an empty bitmap, so callers can tell "nothing yet" apart from a blank image. The stride is BitmapWidth, which is one byte per pixel for Indexed8. That holds only if PixelData is at least BitmapWidth × BitmapHeight, and I should check that.

Tests should cover:
- null is returned when PixelCount is 0;
- the returned bitmap has the right size and format;
- sample pixels map through the palette correctly.